The demo on-prem directory misbehaves in three places. Adding a record at a DNS name that already holds a CNAME is accepted; only adding a CNAME where other records exist is rejected. Deleting an OU subtree leaves its GPO links behind, so the GPO still lists a target that no longer exists. Renaming an OU loses its GPO link. The demo should behave the way a real directory does: a CNAME name holds nothing else, and a scope's GPO links follow it when it is deleted or renamed.

Right now the DNS add path checks for a CNAME conflict only when the incoming type is CNAME and some record already has that name. The opposite case, an A or TXT record added at a name that already has a CNAME, passes. RFC 1034 rules out both. I'll make it one check: there is a conflict if any existing record shares the name and either the new type is CNAME or that existing record's Type is "CNAME". The existing-type test is an exact string match, so it relies on stored types being uppercase. That probably holds, but I should confirm.

The subtree delete already clears _members entries whose key equals the DN or ends with the suffix. _gpLinks is keyed by scope DN, and the gPLink attribute belongs to the scope, so the same equals-or-suffix match should drop those keys too. I'll take the keys with ToList before removing any. The rename helper rewrites _members keys through R(k) but not _gpLinks, so a renamed OU loses its links. I'll remap _gpLinks keys in the same way, removing each key and re-adding it under R(k). That mirrors the existing code rather than adding a separate lookup.

Tests should cover three things. After renaming OU=Staff to Employees, GetGpoLinkTargetsAsync(StaffPolicy) should return ["Employees"]. After a subtree delete of OU=Staff, it should return nothing. A non-CNAME record added at a name that holds a CNAME should be rejected with the "constraint" code.